The in-memory schema has several correctness bugs. A cloned schema shares its table objects with the original, so changing a table in the clone also changes the source. A clone can also reuse object ids. Creating a table with several constraints validates each one against a table that already holds all of them. OR filters return the same row twice when it matches more than one branch. LIKE throws on null column values. DropTrigger ignores the schema argument. Altering a fulltext index with missing or no columns drops the existing index before the error shows up. All of these should behave correctly.

Today `Clone` copies the table array with `Tables.Clone()`. That is a shallow array copy, so both schemas point at the same `Table` instances, and any change made through the clone leaks into the original. I will map each table through its own `Clone()`. I assume `Table.Clone()` exists, though the array cast says nothing about it, and how deep it copies still needs a look. The clone also starts with whatever `_NextObjectId` the constructor computes. That can be lower than the source's counter, for example after objects were dropped, so I will take the maximum of the two to keep new ids from colliding.

In table creation, each constraint goes through `ValidateConstraint(table, ...)`, and `table` already carries the full constraint list. If the validator checks the table's existing constraints, say for a second primary key or a name clash, a constraint will probably collide with itself or with ones declared later. I will build a temporary `Table` with the same name, schema, type, columns and `IsInDatabase` flag but no constraints or indexes. I validate each constraint against it and then append that constraint, so every check sees only the constraints declared before it. The duplicate-name check that follows stays as it is.

In the filter evaluator, when the last logical result is an OR, the rows from `ApplyExpressionToList` go straight into `result`, so a row that matches two branches appears twice. I will add only rows not already in `result` by using `Except`. This relies on reference equality of `Row` unless `Row` overrides equality, and reference equality is what I want here. The `like` case calls `value.ToString()` on a value that may be null. I will require a non-null value, so null columns simply don't match, which fits SQL semantics. `DropTrigger` passes null as the schema to `ValidateTable` and so silently resolves the default schema. It should pass `schema`.

For altering a fulltext index, the code drops the old index and then recreates it. A bad column list therefore fails only after the drop, or not at all. Before dropping, I will look up the table's columns and throw a `SchemaDbException` if the column list is empty, if any column is missing, or if a non-empty `TypeColumnName` is missing. I chose to check before the drop rather than roll back afterwards because the error path then leaves the old index untouched.

Tests should pin down several things. Mutating a table in a cloned schema must not change the original, and ids allocated in the clone must not collide with the source's. A table created with a primary key plus other constraints should succeed. An OR filter whose branches overlap should return each row once. LIKE against null values should not throw. DropTrigger should work on a non-default schema. Altering a fulltext index with an unknown column should throw and leave the previous index in place.